The screenshot script's field names mislead anyone reading it. The field holding the session's shared capture prefix is called `thefilename`, while the actual per-capture file name sits in `thefilename2`. Anyone extending the single-shot or per-frame capture has to work out which is which. The fields should be named for what they hold, a prefix versus a full file name. The captures and the file names they produce must not change.

In the start-up code, `thefilename` is set once to "SEE Capture " plus the date and the hour, minute and second, ending in a trailing space. It is never a complete file name. Both capture paths build the real name into `thefilename2` by appending `theIndex` and ".png", then pass it to `Application.CaptureScreenshot`. One path is the "-" key handler, which also plays the sound once. The other is the `vidcap` branch, which saves one file per frame. Because of the "2" suffix, the field that is the filename looks like a secondary copy, and the prefix looks like the name.

I'll rename the prefix field to `thefileprefix` and reuse `thefilename` for the per-capture name. That lets me drop `thefilename2` entirely. I could keep both old fields and just add comments, but the names would still say the wrong thing. Adding a third name would leave a dead field behind. The assignments in the start-up code and in both capture branches all have to move together, or the prefix would be overwritten on the first capture. The output must stay byte-for-byte the same. A test or a quick manual check should confirm that consecutive captures in one session still share the prefix and only the index differs. The fields are private by default, so nothing outside this class should refer to them, though I'll still search the project to be sure.